The lobby scene builder carries small readability snags. A comment points readers to an outside design document section, "DESIGN §4", instead of standing on its own. The night banner's self-deactivation setup also uses a throwaway local variable. Tidy both without changing any runtime behaviour, in line with similar cleanups elsewhere.

In LobbyScene, the comment above Thumbs says the enemy thumbs are in pool order and cites "DESIGN §4". A reader can't follow that reference from the code alone, and the part that matters is already stated: boss indices address the array directly. I'll drop the citation and keep the rest. The thumb order itself must not change, because anything indexing by boss number depends on it.

In the night banner setup, a local `off` holds the SelfDeactivater only so that `after` can be set to 3f. I'll chain AddComponent and the field assignment into one statement. The component, its target object (night.startStage) and the value stay the same, so behaviour is identical. I'm making the same kind of change in the other files that inline single-use locals. No new test is needed. At most, a check that the StageBanner object still carries a SelfDeactivater with after equal to 3f.